When a brand-new database is created from the database selection form, the default company archive is filled only with its starting rows. Fields that the update step normally fills stay empty, such as LogoFull, which every print compares with 0. Printing from a fresh archive should work the same as from one that has been updated.

In both creation paths of F_SelezioneDatabase, once the new database exists the code calls InserisciParametriDefaultArchivio("Tutti", g_PercorsoBaseDataBase & "\Azienda1\dbms.mdb", "Temporanea", False). It then hides PanelAggiornamentoInCorso and refreshes. The default rows leave fields empty that only the "Aggiornamento" pass of F_CreazioneAggiornamentoDB.CreaDatabase fills. The simplest fix is to run that update pass once, right after the defaults are inserted and before the panel is hidden. I would rather reuse it than duplicate its field-filling in the insert routine, so the two cannot drift apart. The other creation flow will get the same treatment with an explicit path.

Here I pass empty strings for path and file name, whereas the "Aggiornamento" call in the other creation flow passes both explicitly. I still need to confirm that CreaDatabase then falls back to the current archive, which should be Azienda1. The last argument stays False. A test should create a new database through each of the two branches and check that LogoFull is filled before any print runs.